In the compose window, changing the sender swaps in that account's default signature, but only the first time. After one switch the draft seems to stop counting its signature as automatic, so picking another sender leaves the previous account's signature in place, and the user has to fix it by hand. A switch should keep the signature automatic, so any later change of sender updates it again, while a signature the user picked by hand stays. The attachment-removal and signature-menu handlers in the same area also have unreadable names and should become readable.

The sender-change handler returns early unless draft.SignatureAutomatic is set and the selection is a MailAccount. It then calls Signatures.Apply with the account's default, chosen by whether the draft is a reply or forward, and passes preserveHtml: true. Nothing in that call says the new signature is automatic. My guess is that Apply clears SignatureAutomatic unless told otherwise, so the next switch hits the early return. I still need to read Apply to confirm it takes an automatic parameter and that this parameter sets the flag. I also need to check whether dropping preserveHtml changes how the body's HTML is rewritten. If preserveHtml only existed for this caller, the fix may need both arguments, not a swap of one for the other.

In the same code, the attachment buttons and signature menu items use small helper objects named wl and wm, with fields gdh and gdj and methods gdi and gdk. Those names tell a reader nothing. I'll give them readable replacements as private nested classes next to DraftContent. The attachment one holds compose and path, and its Remove takes the path out of compose.attachments, refreshes the attachment list and persists the draft. The signature one holds compose and choice, and its Choose handler calls compose.InsertSignature. Any old definitions of wl and wm then need removing, and I should search for other uses first. These helpers capture the loop variable per iteration, which keeps each button and menu item bound to its own path or signature.

A test should do this: switch the sender twice on a draft with an automatic signature, and check that the signature ends as the second account's default. It should also pick a signature by hand, switch sender, and check it is kept. Removing one attachment should remove only that file and save the draft.